Two helpers misbehave. ValidarEmailRegex throws a null reference exception when given a null email, when it should just report the address as invalid. The decryption helper can return a truncated plaintext because it assumes a single stream read returns everything.

ValidarEmailRegex calls Trim() on email before it gets to the IsNull check, so a null value crashes instead of returning false. Making that first comparison null-conditional turns it into a null-versus-string comparison, which is false, and execution reaches the existing IsNull guard. I prefer this over moving the guard above the comparison because it keeps the current order of checks and the "sem e-mail" shortcut intact.

In the decrypt routine, cryptoStream.Read is called once. Stream.Read may return fewer bytes than requested, so long ciphertexts can decode only partially. I'm replacing the single call with a loop that keeps reading into the remaining part of plainTextBytes until the buffer is full or Read returns 0. decryptedByteCount still feeds the GetString call and the null-trimming as before. Tests should cover a null email returning false and a round trip with a multi-block plaintext coming back whole.